The other-outflows inventory form refers to its document type with a bare number, 3, both where it reads the series and number and where it opens the voucher print. Readers cannot tell what 3 means, and the two uses could drift apart. Both should be self-describing, with no change in behaviour.

Right now the other-outflows form calls Documentos.Get().ObtenerNumeracionSinActualizar(3, puntoEmisionId) to preview the series, and to propose a number only in Modo.Agregar. The print path builds frmImpresionComprobante(3, otrosEgresoId). The literal 3 identifies the document type in both places, and nothing ties the two together. Sibling forms repeat the same pattern with 2, 10, 61, 67 and 73. I want to name the outflows document type in the shared document-type constants and cast it to int at both call sites.

I am keeping the cast instead of changing ObtenerNumeracionSinActualizar or the print form's constructor to take the enum type. Both still take an int and are used across many forms and the reports layer, so changing their signatures would be a much wider change. The one thing to verify is that the named value is exactly 3. Otherwise the series shown and the report loaded would silently switch to another document type. A test should pin that the numbering preview and the printed voucher for an outflow resolve the same document type as before. The other forms get the same replacement with their own names.